The chart grid control's code is harder to read than its behaviour needs. Several methods copy the item-number array into a local before using it. Loops over the flat grid are named as if they counted columns, so a comment has to explain the name. The scroll-range calculation goes through a chain of temporaries that only copy values around. I want this tidied so that each method says plainly what it does, with names that match their meaning. Behaviour must stay exactly the same: drawing, searching, selection and scrolling should work as they do now.

Several methods start by copying `m_ItemNumbers` into a local `numbers`, then null-check and index the copy. This happens in the current-item property, `DrawAll`, the find routine, `SelectAllItems`, the selection refresh and `vScrollBar_ValueChanged`. None of them assigns to the field between the copy and its last use. All of this is event-driven UI code, probably running on one thread, so the local buys nothing except a second name for the same array. I'll read the field directly. Each null check keeps guarding exactly the reads it guarded before.

The loops that walk the chart grid run from 0 to `max_count`, which is rows times columns, and index `m_ArrayChart`. The counter is called `column`, but it is really the flat cell index in row-major order. One spot even carries a comment saying so. I'll rename the counter to `cell` in the draw loop, the selection refresh loop and the hide-all loop. The comment then has nothing left to explain and can go. The same problem shows up in `vScrollBar_ValueChanged`, where `count` holds `vScrollBar.Value * m_ColumnCount`. That value is an item index, not a count, so it becomes `index`. The fallback that resets `m_CurrentItemIndex` to 0 when the index is negative or past the end stays as it is.

`GetGraphScrollRange` is the densest part. It declares `scroll_cur`, `scroll_thumb` and `col`, computes `scroll_huge`, copies it into `scroll_max`, and then in the remainder branch assigns `scroll_huge + 1`. That is the same as incrementing `scroll_max`. For the current position it computes `scroll_cur`, copies it into `scroll_current`, copies `scroll_max` into `scroll_thumb`, and clamps against that. I'll write into the out parameters directly: `scroll_max` from `(count - draw_max) / m_ColumnCount`, then `scroll_max++` when `count % m_ColumnCount` is nonzero. `scroll_current` is `current / m_ColumnCount`, clamped to `scroll_max`. Using `m_ColumnCount` throughout instead of the `col` alias changes nothing, since `col` was just a copy of it taken at the top of the method. I'm keeping the arithmetic, including the remainder test on `count`, exactly as written. Changing any of it would be a separate decision with visible effects on the scrollbar, and this pass is about clarity.

I considered going further, for example merging the two near-identical fetch-and-iterate loops. Each still calls `OnRequestTestData` per item and does different things with the result. Pulling them together would change the structure more than the goal needs and makes review harder. Renames and removing dead temporaries are easy to check one by one.

Edge cases need attention anyway. When `m_ItemNumbers` is null, every guarded path must still skip or return its default. The current-item property must still yield `int.MinValue`, and `SelectAllItems` must still return early. The selection refresh method depends on its caller for the null check, and the existing comment says so, so that contract is untouched. In the scroll calculation, `count <= draw_max` must still give a `scroll_max` of 0. A `current` beyond the range must still clamp.

Nothing outside this file needs to change, because only locals and private logic are involved. A test should pin down `GetGraphScrollRange` for item counts below, equal to and above `draw_max`, including counts that are and are not multiples of the column count. It should also check that `current` values past the maximum clamp. A second check should confirm that scrolling sets `m_BaseItemIndex` and `m_CurrentItemIndex` to `Value * m_ColumnCount`, with the out-of-range reset to 0. A third should confirm that `DrawAll` and the find routine do nothing when no list has been set.